The dialog can write its result more than once. If the user clicks Close or Install Later just as the auto-close timer fires, or clicks both buttons, each path writes its own result, and the last write decides. The first action, whether a click or the timeout, should decide the outcome, and later actions should write nothing.

Right now the ok and InstallLater command handlers call DestroyTimer, log, and then build a ResultOutput<bool> with false or true and write it. The auto-close handler does the same with false. Destroying the timer does not stop a callback that is already running on another thread. Nothing stops a second button from running after the first either. So two writers can both reach the output step. A flag checked on the UI thread alone would not cover the timer thread. I'll add an int field and guard each of the three handlers with Interlocked.Exchange, returning early when the field is already 1.

In the button handlers the guard goes after DestroyTimer, so a losing click still tears down the timer. In the timer handler it goes before the log line, so the logs show only the winning path. A test should fire the timer and a button together and assert exactly one write with the first caller's value. It should also check that a second click after the first writes nothing more.